This controller no longer compiles against the current project. It reaches its model types through a static import of a shared backend class, but those types now live as standalone classes in the common namespace. Its Firebird parameter declarations also name a string type member that the provider enum does not spell that way. While the project fails to build, nobody can run the end-to-end tests that drive the real application against the real databases. I want the controller to build cleanly and to behave exactly as before when it saves account templates, PDF passwords, client and account data, and e-mail addresses.

The controller opens an FbConnection, builds FbCommand objects and adds typed parameters. Text values go in as a varchar-typed parameter and are wrapped in SQL casts to varchar of a fixed length with character set UTF8. It does this for the account-template update and insert (the insert uses "returning id"), the HasloPDF update on wyciagi_klienci, the client name and address update with its @pusty empty-string parameter, and the OpisKonta update on wyciagi_konta; the e-mail address update on wyciagi_email binds its varchar parameter without a cast. Every one of those parameters names the enum member as FbDbType.Varchar. The file also has a `using static DaldeZo.Wspolne.GlownyBackend;` so that it can use members of that class without qualifying them.

The build breaks for two reasons. First, the request and model types the controller works with are now top-level classes in DaldeZo.Wspolne, the same way GenerujWyciag, LogSTIR, BlokadaSTIR and PlikSTIR now sit there. The static import is therefore stale, and it probably does not resolve anymore. Second, FbDbType.Varchar does not match the member the provider exposes, which is VarChar. The C# compiler is case-sensitive, so every one of those calls fails to compile.

My fix is narrow. I drop the static import and correct the enum member to VarChar at each call site. I do not touch the SQL, the casts, the parameter names or the values. I could instead keep a shim in GlownyBackend that re-exports the old names, or switch these calls to AddWithValue the way the new test helper does. A shim would keep alive the nested-type arrangement the rest of the restructuring is moving away from. AddWithValue would let the provider infer the types, and that could change how strings and integers like @id are bound. Explicit VarChar, Integer and SmallInt keep the binding identical.

One thing still needs a look: where PolaczenieFB and any other unqualified members used here actually come from. If the static import was supplying them, they now have to come from somewhere else. The new IUserRepository exposes DajPolaczenieFB and DajPolaczenieFB_STIR, so the controller probably needs that repository injected, or some equivalent source. I also need to search the rest of the file and the other controllers for the same Varchar spelling and the same static import, because they would break the build in the same way.

Behaviour should not move. The edge cases are the ones the SQL already handles. The Id "-1" branch decides between update and insert. The insert returns the new id. The @pusty parameter clears the postal code and town fields to an empty string rather than null. And the UTF8 casts have to keep Polish characters intact. None of that depends on the enum member's spelling, but it is exactly what a regression would silently break.

The tests should use the new TestServer harness over the real Startup, sign in through the login endpoint, and call each affected endpoint. Then they should read the row back with a direct SQL query. They need to confirm that a new account template gets inserted with a returned id and that a later save updates that same row. They should check that HasloPDF, OpisKonta and the e-mail address are stored exactly as sent, including non-ASCII characters. They should also check that a client save sets RECZNIEZMIENIONANAZWAKLIENTA to 1 and leaves the postal code and town as empty strings. Each value should be unique per run so the tests do not collide.